The size checks in NemesisImageInfo_V1 that accept only 356-byte or 376-byte IS2 data sections are hard to read. One of them copies the size into a needless local called `num`. All three cast values that are already unsigned to `uint` again before comparing them with 376u. I want these checks cleaned up so each one reads as a plain comparison of the size against the two accepted values. Which sizes are accepted and which are rejected must not change. The noise makes it harder to confirm that the bounds are correct.

Three spots in NemesisImageInfo_V1 test whether a section size is 356 or 376. The first stores `GetIS2DataSizeBytes()` in `iS2DataSizeBytes` and then copies it into `num`. It compares `num` to 356 and `(uint)num` to 376u. The second calls `GetIS2DataSizeBytes()` twice and rejects the section when the result is neither 356 nor 376u, again with a `(uint)` cast on the second comparison. The third, inside the bigger eligibility condition, compares `GetIS2DataEmbeddedSize()` the same way. `iS2DataSizeBytes` is declared `uint`, so in the first spot the copy and the cast do nothing. I expect the other two getters also return `uint`, but I still need to check their declarations before I drop those casts.

If both getters return `uint`, removing the casts changes nothing. Comparing a `uint` to the int literal 356 and to 376u gives the same results without the cast. I keep the two-value checks and the surrounding comments as they are, and I do not merge them into a shared helper or a named constant. This is a readability cleanup, and changing the structure would widen it for no real gain. The repeated call to `GetIS2DataSizeBytes()` in the second spot also stays, because lifting it into a local is not needed to remove the noise.

The behaviour to keep is exact. A size of 356 or 376 passes, and any other size fails: in the first two spots it returns false, and in the third it leaves `result` false. A test should use sizes 356 and 376, plus neighbours such as 355, 357, 375 and 377, and 0. It should check that all three spots accept only 356 and 376, and that the first spot leaves the buffer untouched when the size is rejected.